In MenuSettings, ShowPopup uses two local durations called fadeP and fadeM. Their names do not say which fade each one controls, so anyone adjusting the popup's show or hide timing has to trace every use first. The durations should have names that describe their purpose. The popup must look and behave exactly as it does now.

ShowPopup starts with fadeP at 0.5f and fadeM at 0.6f, and calls ShowBlackVeil. When isPopup is false, it changes them to 0.4f and 0.3f. Only fadeM is passed on: to ShowFade or HideFade for PopupInteraction.gameObject, and to ShowItemsFade or HideItemsFade for PopupInteractionItems, always with a 0.0f delay. So fadeM is the duration for the popup object and its items. fadeP is assigned at its declaration and again in the else branch, but nothing in this method reads it. The "P" and "M" suffixes don't explain any of this.

I'll rename fadeM to itemsTime and fadeP to popupTime. Every value, call and argument order stays the same, so the behaviour can't shift. I'm not wiring popupTime into anything here, because that would change the timing and belongs in a separate change. Whether fadeP was meant to be used somewhere still needs a look. The same naming cleanup is happening in the sibling menu classes at the same time. A check only needs to confirm that showing the popup still fades in over 0.6 and hiding it fades out over 0.3.